The layout code that sizes and places the three group boxes stores the horizontal distance between column starts in a variable called `margin`. That name is misleading, because `UseMargin` is the real margin. The variable should get a name that says what it holds, so the layout math reads correctly, and layout behaviour must stay exactly the same.

The resize code computes `groupWidth` as a third of the width left after four `UseMargin` gaps, with a floor of 1 from `Math.Max`. It then adds two margins to get the offset between the left edges of neighbouring columns. `groupBoxCertificates` sits at one step and `groupBoxLinkQuality` at two. Calling that offset `margin` is confusing next to `UseMargin`, which really is a margin. It suggests the boxes are offset by a gap, when the value is a gap plus a whole box width. The comment above already speaks of column starts at 0, 139 and 278, so `columnStep` matches how the code is already described.

This is a rename only. The expression and both `Location` calls keep the same arithmetic and the same Y values, so behaviour cannot change. The variable is local, so nothing outside this method needs updating. It belongs with the other naming cleanups going on nearby. A check that the three X positions still come out as they did before is enough.